Replaying a stage-start dialog from the library's dialog list does not end cleanly. Such a dialog seems not to close after being read to its end, so the player never returns to the library screen. A replay should always close when done and return to the library, and a test should cover it.

In DialogStageListItem.ShowDialog the back UI is hidden and Global.dialog.SetData(data.groupId, OnEnd) starts the replay. OnEnd is what shows the scene and lobby UI again. A stage-start dialog (DIALOG.csv startPoint 0) probably has its own ending path meant for starting a stage, so when it is replayed from the library it likely never closes and OnEnd may never run. Rather than special-casing stage-start groups in the list item, I'll pass true as the third argument to SetData so that a library replay always ends closed. That argument's exact meaning inside the dialog still needs a look.

The library test should extend the unlocked-stage case. The dialog prefab holds five character views, so the test has to supply Global.dialog.viewDataList itself. Then it clicks the stage, confirms the popup, and asserts the dialog is active. It should keep clicking the background, up to 50 steps, until the dialog closes, and finally assert that SceneLibrary is still the shown screen.